The hand-maintained partial parser files for the LDF and NCF grammars no longer build against the ANTLR runtime the project now references. That runtime names the follow-stack pointer, the nil-node factory and the rewrite-stream "has next" check differently than this code expects. The partial classes also need to sit in the same namespace as the generated parser halves, LIN_v5_0, so the compiler merges them into one class. The wanted outcome is that these files compile cleanly against the current runtime and that parse trees and error recovery behave exactly as they do now.

This file holds the hand-written node_attributes rule of CyLDFGrammarParser. It pairs every PushFollow with a decrement of state.followingStackPointer. It builds the rewritten tree by starting each root from adaptor.GetNilNode(). It drives each rewrite loop with calls to HasNext() on the RewriteRule streams. Those are the older runtime's names. The runtime we now build against exposes the pointer as state._fsp, the nil factory as adaptor.Nil(), and HasNext as a property rather than a method. The file also declares the partial class with no namespace. The sibling NCF files are going to LIN_v5_0, and one of them moves there from CyTranspiler.NCF. A partial class only merges with its other half if both declare the same namespace. I'm adding a file-scoped namespace LIN_v5_0 after the usings, which matches the other CyNCFGrammarParser partial, and the compiler has to support that syntax.

The fix is mechanical renaming, not a rewrite. I could wrap the new API in small shims that keep the old names, but that hides the real runtime surface and would have to be kept up forever. The rule bodies are regenerated-style code, so matching what the current ANTLR C# target emits keeps them diffable against fresh output. Every PushFollow must still be followed by exactly one state._fsp-- decrement. I'll check each call site, including the signal-list loop inside the 79 attribute and both configurable_frames branches, so error recovery keeps using the right resync set.

The rewrite section's semantics must not move. Each keyword/value loop runs while either stream still has elements, so if counts disagree NextNode or NextTree still fails the same way. That's existing behaviour, and the comments already describe it. The stream_79 block still throws RewriteEarlyExitException when stream_s4 is empty. That exception still escapes the RecognitionException catch, as the comment notes. The frame-list subtrees are still attached directly under the node name after the value attributes. None of this changes; only the spelling of the calls does.

Other places need the same treatment. The NCF bitrate_definition, signal_definition and single_frame files use the same three renames. The NCF parser file also drops its alias of Stack to Antlr.Runtime.Collections.StackList, probably because that type is gone. single_frame stops casting retval to RuleReturnScope before setting Start. The remaining partial files, not touched here, probably need the same sweep. I'll search the project for followingStackPointer, GetNilNode and HasNext( to catch stragglers, and confirm the generated halves really declare LIN_v5_0.

A few smaller things are worth a look. Any code outside these partials that references the old CyTranspiler.NCF namespace will break and needs its using directives updated. The usings in this file stay above the namespace declaration, and that is fine for the file-scoped form. FOLLOW_ bitsets and token type numbers like 34, 48 and 50 are untouched, so matching and error positions should be identical.

For tests, I want a build that compiles all the partials together, because that is the main failure. Then I want a parse of a sample LDF with a node block that uses every attribute, including a signal list and both frame-list forms. That test should assert the produced tree shape: keyword roots over values under the node name, with frame lists last. I also want one malformed input to confirm recovery still resyncs and reports as before. And I want a case where keyword 79 is present, checking that all signals are attached as its children.